Callers of the action interface have to pass an explicit null for the asset info type when reading a dynamic form field value, unlike the sibling GetDynamicFormField. Some code also refers to the combined hard-goods sort mode as CombineHardGoods, a name the enum does not define.

Today GetDynamicFormFieldValue(int formFieldId, int? customAssetInfoTypeId) on the interface and on BaseAction requires the second argument. GetDynamicFormField in the same interface already defaults customAssetInfoTypeId to null, so the pair is inconsistent and callers that only have a field id must write null. I will give the parameter a default of null on both the interface and BaseAction. C# takes the default from the static type of the call, so both declarations need it. The BaseAction body calls GetDynamicFormField(formFieldId) without passing the type id, and this change leaves that as it is.

For SortTripSplitHardGoodsMode, I could rename HardGoodsCombined, but some code probably uses each name, so I will add CombineHardGoods as an alias equal to HardGoodsCombined and document that. Both names then have the value 0. ToString and Enum parsing may return either name, so any code that compares names should be checked. A test should pin that the two values are equal and that a call with only the id compiles and returns the same value as passing null.